The travel sea, "The Trade Winds", should appear as a special area in the events window. Choosing it should start a sortie that reaches its battle, and after the result screens the player should land back on the travel map with that area's title shown. Today this round trip is not reliably wired up, so players cannot reach the travel content from the events window.

The SeriesID enum gives TRAVEL the value 4, and its doc comment says travel simply "follows" the normal, event and expedition series, which are 1 to 3. That hard-coded 4 is probably out of step with the series id the map_series_data uses for travel. Lookups keyed by SeriesID.TRAVEL then miss the travel sea, either when the events window builds its special cells or when the end of a battle decides which scene to return to. Rather than keep guessing a neighbouring number, I am setting TRAVEL to 5 and pointing the comment at GameDef.MAP_SERIES_TRAVEL, so there is one named source for the value. I still need to check the places that compare series ids or switch on them, and any saved or serialized series values.

The test drives the real flow in PlayerRun with the in-game tutorial marked complete. It opens the event button, presses event_area_special_cell(Clone), and sorties through the sortie window, the helper pick and the battle start. After frames 1800 it steps through both result_window/next presses and cancels result_friend. It checks that the cell's title is "The Trade Winds", that the scene is battle at o[14], and that at o[21] the scene is travel_map with area_title/label showing "The Trade Winds". It also asserts that no logged error contains "Exception".